Several tests that need a player holding gold on the server all repeat the same three setup steps: create a player, give it a device ID, and post a SyncPlayerGold to the server for that device. This boilerplate is easy to get wrong, because the device ID must match in two places. Tests should be able to get a gold-holding player on its own device in one step.

Today the garden tests, like the server, level-end and booster tests, call server.Player(), set player.Env["DEVICE_ID"], and then call server.Post("SyncPlayerGold", "0", device, "playerData", "Gold", amount). The device string appears twice, and the gold is passed as a string. In QuickFinishSpendsGoldThroughTheServerAndTheChestThenGivesItsReward the post even comes after SetUserData, so the order varies from test to test. I'll add an overload on GameServerRun, Player(deviceID, int gold), that does all three steps and returns the PlayerRun. The gold stays server-owned, so I keep SyncPlayerGold rather than seeding gold through user data.

In the quick-finish test the sync moves before SetUserData. I believe user data is local and the game only reads gold from the server once it runs, so that is probably harmless, but I should check it. Each caller's amounts stay as they were: 30 and 20 here, and the existing comments stay too. The tests should still pass unchanged, showing that the helper sends the same post as the inline calls did.